When the model window draws a filled area object such as a slab, the triangle-building step produces no triangles and leaves the fill missing. Filled areas should be triangulated from the polygon's own points so slabs appear in the DirectX view.

In the triangle creation section, xvectorCount is declared but never assigned, so it starts at zero. The array xvector is declared and never sized. The loop over segments from 1 to xvectorCount therefore does nothing. Even if it did run, each xvector element would have no x, y, z arrays to index through triangleInput, so there would be nothing to read. The triangulation before this point probably already yields NumTriangles and the triangleInput index table. The missing step is to connect those results to the polygon's coordinates in vx, vy and vZ.

I set xvectorCount from NumTriangles and ReDim xvector to that size. I then point every element's x, y and z at vx, vy and vZ. Each triangle looks up its three corners by index, so sharing the polygon's arrays is enough and copying is not needed. A zero triangle count still leaves the loop empty. A test should build a host with a four-point slab and check that the model window draws it filled, alongside the two frames.